On non-Windows hosts, sending a document builds the zip path and the response output path with a hard-coded backslash. This produces wrong file names instead of files inside the intended folders. The paths need to resolve correctly on Linux and macOS, as well as on Windows, so the tool and its tests run cross-platform.

Right now NombreZip is built from Path.GetDirectoryName(PathFileXML), a literal backslash, the base name and ".zip". SalidaResponse is built the same way from outputResponse and ".xml.out". On Linux a backslash is an ordinary file-name character, so "/tmp/x" + "\\" + "F001-1.zip" names a single odd file in /tmp instead of F001-1.zip inside /tmp/x. The zip and the .out file then land in the wrong place or cannot be found. The new console entry point and the tests that write into temp folders probably hit this.

I'm switching the separator to a forward slash. Windows accepts "/" in file paths, so the example in the comment ("D:\docs\F001-1.xml" → "D:\docs\F001-1.zip") still works. Path.Combine would be cleaner, but it drops the first argument when the second is rooted. Keeping plain concatenation preserves today's behaviour when outputResponse has a trailing separator, which just doubles it harmlessly. A test should check that the zip and the ".xml.out" file appear inside the given folders on the current OS. Other backslash joins elsewhere in the class probably need the same look.